On a workflow RFI, changing the status, number or creation date leaves the derived values stale: the ball-in-court users and the formatted RFI number are not refreshed. These should update whenever their inputs change, so lists and detail views never show an outdated assignee or number.

This part of the partial WorkflowRfi class defines private UpdateBallInCourtUsers and UpdateRfiNumber. The first filters BallInCourtUids through IsValidUid, looks each one up in _users and casts it with as User, so a non-User entry stays in the list as null. The second formats RfiNumber with _people.RfiNumberPrefix and no separator, falling back to the bare number when the prefix is null or whitespace. The Status, Number and CreatedAt setters in the attributed part of the class will now call these helpers, so the partial class must contain exactly one definition of each. The copies here would collide with the helpers the setters are written against, so I am dropping them from this file rather than keeping two forms of the same logic.

I still need to check that the remaining definitions handle the same edge cases, namely the null-cast entries and the whitespace prefix. I also need to confirm that the fields the setters use (status, number, createdAt) are declared once. Tests should cover three cases. Assigning a new but equal Status instance still recomputes BallInCourtUsers. Changing Number, or CreatedAt to a different value, updates RfiNumberFormatted, so 42 gives "RFI-42" with prefix "RFI-" and "42" with a blank prefix. Setting an unchanged CreatedAt skips the rebuild.